The service code no longer builds against the shared library, where `Global` is now a class in `Intel.DSA.CommonCore` rather than a namespace of its own. This file also needs to reach the shared state that the new service startup owns, so it keeps working when the service runs as its own REST host.

Right now this file imports `Intel.DSA.CommonCore.Global` as a namespace. Since `Global` has become a static class inside `Intel.DSA.CommonCore`, and other code calls things like `Global.Logging` and `Global.Registry`, that directive no longer resolves. The file probably uses members such as `Logging` both unqualified and as `Global.Logging`. So I import the `Intel.DSA.CommonCore` namespace and add `using static Intel.DSA.CommonCore.Global`, which keeps both forms compiling. The other option is to rewrite every call site to a fully qualified form, which touches far more code for no change in behavior.

I also import `DSAServiceCore.DsaApp`. The new startup class there exposes the process-wide `WebSocketHttpListener` and `InstallHistory`, and this code probably needs them. The namespace and the class share the name `DsaApp`, so I still need to check how a bare `DsaApp` resolves from inside `DSAServiceCore`. The namespace may win there and force a qualified reference.

The main check is that the project builds. After that, a request that goes through logging and the controllers should confirm the members resolve to the same shared instances.